The test harness always locates the repository root by itself and always starts the CRM stub on a random free port. Tests that run from another location, or that need the CRM stub on a known, fixed port, cannot do either. Both should be overridable while keeping today's defaults.

Right now `Harness.Root` comes only from `FindRoot()`, so the binaries and stub data are always looked up relative to wherever that search lands. I want an environment variable, `KFT_ROOT`, that wins when it is set and falls back to `FindRoot()` otherwise. That keeps local runs unchanged while letting a runner point at a different checkout or output tree. `Bin` is derived from `Root`, so it follows the override automatically.

`StartCrm()` always calls `FreePort()`, so a caller that has to know the address in advance has no way in. An optional `port` parameter defaulting to 0 keeps every existing call site compiling and behaving the same. Zero means "pick a free port", and any other value is used as given. A caller passing a busy port will probably see the server fail to start, which is their concern. Callers that want a fixed port, and probably other start helpers, still need a look. A test should check that an explicit port ends up on the returned `Server`.